In the test scene with the stag, acorns and water, the wolf starts at (25, 0, 25), near the far end of the acorn line where the player walks forward. An aggressive wolf there can probably reach or distract the player during walking, eating and radar checks. The wolf and the bot spawn ring should sit further out, so tests that use this scene stay predictable.

The scene builder places the player with a wandrer at (0, 0, 2.5), the stag at the same point, and acorns every 2 units along +z from 6 to 24. The wolf sits at (25, 0, 25), about 35 units out, diagonally ahead of that acorn line. That is the direction the joystick and eating tests send the player, so the wolf probably comes into play sooner than a test expects. I will move it to (30, 0, -35), behind the player and about 46 units away, so it stays off the forward path but is still in the scene for the radar check, which looks it up by name in Player.animals. I could delete the wolf instead, but the radar test needs an aggressive animal to colour red.

The eight SpawnBot points sit on a ring of radius 40 around init, built with cos and sin of i·π/4. I will widen the ring to 45 so new bots appear further from the player and are less likely to crowd tests early on. The layer mask stays 1 << GroundLayer. A test should check that the wolf and stag are both in Player.animals, and that the radar's red and non-red dots match them. I still need to check whether the radar range reaches a wolf this far out.